The clan screen's requests-tab test sets the tab's ButtonHelper index by hand and calls SetTabButton directly. So it never checks that a real press on a tab, with its number as the hosted prefab supplies it, reaches the requests list. The test should press the tab the way a player does.

Today the test takes the fourth child of "tabs" and writes index 3 into its ButtonHelper. It then sets UIButton.current by hand and calls UI_Clan.SetTabButton. That only passes because the test fakes the state the handler reads. It says nothing about whether a tab on the hosted set_clan carries its number. The host side is gaining art registration for set_clan and set_RankingRaid, which numbers the first five (set_clan) or four (set_RankingRaid) children of "tabs" with a ButtonHelper index. With that in place, the test no longer needs to write the index.

I wire the tab's UIButton onClick to set.SetTabButton and press it with TestWorld.Click, so UIButton.current and the index come from the click and the host's numbering. I still need to check that onClick is not already bound in the hosted prefab, so the handler is not added twice. The test should pin that pressing child 3 fills m_requestList, with "Birch" as the first nickname.